Members of the credit platform have no way to pre-file their company before it is rated. A member should be able to submit a pre-filing with company name, unified credit code, legal representative, contact, phone, operating area and an uploaded business licence. It should then show in the credit centre as submitted and awaiting review. A member may file only once while a filing is pending or approved. After a rejection they should be able to correct and resubmit the same record rather than start a new one.

This data-access class already serves the credit centre: it reads members' approved annual reports from CreditReportingMain and related tables. Nothing yet reads or writes CreditPreReporting, so the pre-filing page and the credit centre have no backing calls. I need two methods. One loads a single pre-filing by ID, which the edit page needs to refill a rejected record. The other saves the form. The field list is small and fixed: CompanyName, CreditCode, Corporation, Contact, ContactPhone, AreaCodes, BusinessLicense. I drive both the INSERT and the UPDATE from one array so the column lists can't drift. BusinessLicense holds the attachment group number, which the page gets from its AjaxPro upload call. It isn't the file bytes.

On insert I set ReportingStatus=1, CreateDate and CreateMemberID, then return SCOPE_IDENTITY as CreditPreReportingID. When an id is passed I update only if the row belongs to the member and has ReportingStatus=3. I take 3 to be the rejected state, since 2 is what an approval sets. The update resets the status to 1 and clears AuditStatus and AuditRemark. Putting the owner and status check in the WHERE clause means a forged id or an approved record is simply not touched. The catch is that the method still returns the passed @ID, so the page has to check rows affected or state on its own. It should probably reload the record before saving.

The rule that a member can file only once, with the "已存在预填报信息" message, belongs in the page's save handler, which probably checks for an existing record first. The credit centre page needs to show the status text, the audit remark and, once approved, the rating. A test should show that a save stores the licence file, that the centre shows "已上报待审核", that a second save is refused, and that after approval the remark and the "AA" rating appear.